The dynamic sounding sand report no longer builds against the current soil classification library. The sand-grade and water-saturation (Sr) classes it switches on now have different names. The report also refers to the sand data set by a type name that it can no longer reach. Please bring the report back in line with the library so the project compiles again. Nothing the user sees may change: the same loose and dense specific-resistance borders for each sand grade and Sr class, and a data set under the same name that the report template binds to.

The report model registers its rows with AddDataSet under nameof(DynZndSandDataSet). When there is no Ige it registers an empty list under that name. It then picks sounding borders from the sand's grade. Gravelly and coarse sand always get 2.7 and 9.8. Middle sand gets 2.3/8.6 for one Sr class, 1.6/6.6 for another, and stays ungraded for anything else, including a missing soilBySr. Fine sand gets 1.6/6.6 for two Sr classes. It switches on SandByGrade.Properties and SoilBySr.Properties members that the classification library no longer exposes under those names. The same kind of rename hits other report models, such as the frost-heave calculation types and the DispersiveSoil types, so this is one piece of a wider catch-up with the library.

The renames map one to one. CoarseSand becomes Large, MiddleSand becomes MediumSize, and FineSand becomes Fine. Gravelly keeps its name. On the Sr side, the old Fine class is now SmallDegreeWaterSaturation, Middle is AverageDegreeWaterSaturation, and Silty is WaterSaturated. I am matching them by the degree of water saturation they stand for. The old names were unclear about that, so I want to check the enum definitions once more before I settle the mapping. A wrong pairing would compile and quietly move layers between border classes. I keep every border number and the null checks on soilBySr as they are. The comments above the cases still speak of Fine, Silty and Middle Sr classes. They describe the logic rather than the identifiers, but they probably deserve a wording pass.

For the data set I could bring back a reference to the DynZndSandDataSet type, but this model only ever needs its name. The template looks up the data set by that string. nameof returns the simple identifier, so writing the literal "DynZndSandDataSet" keeps the registered name byte for byte. It also drops the dependency on a type this project no longer sees. The risk is that a later rename of the data set no longer breaks the build here. I accept that because the template name is the real contract.

I also need to look over the other report models that switch on these enums. Any of them still using the old names will fail to build as well, and the ones already adjusted should use the same Sr mapping.

A test should cover the border table itself. Medium sand at small saturation should give 2.3 and 8.6, and at water-saturated 1.6 and 6.6. At average saturation or with no Sr class it should leave no borders. Fine sand at small or average saturation should give 1.6 and 6.6 and nothing otherwise. Gravelly and large sand should give 2.7 and 9.8. Separately, the data set should be registered under "DynZndSandDataSet" both with and without an Ige, and be empty in the latter case.